When a command is sent to several agents, some agents never get it, and nobody is told. There is no error in the log and the loop carries on as if the agent received it. Each agent should really receive its command. Any agent that can't be reached should have its failure logged without stopping delivery to the rest.

In the per-agent loop, UsingServiceClient.Do is handed a DeploySlaveServiceClient that AgentCommunicator.BuildAgentServiceConsumer builds for agent.IP, and the lambda calls client.SendCommandAsync without awaiting it. Do then closes the proxy as soon as the lambda returns. An async call that is still in flight at that point is cut off by the Close and probably never arrives. Any fault that happens after the call starts goes to a task no one observes, so neither the loop nor the outer catch ever sees it. Awaiting the task would make the lambda async, and Do takes an action and closes right after it returns, so that does not fit. Switching to the synchronous SendCommand means the request completes before Do disposes the client.

A synchronous call can now throw into the loop. The outer catch would end delivery for every remaining agent, so I wrap each agent's Do call in its own try/catch and log the agent.IP with Log.Error. The request fields stay the same. A test should check that one unreachable agent is logged and the following agents still get their command, and that a command really arrives before the proxy is closed.